The hard-delete test in BackgroundJobTests only checks that an email with the "has been permanently deleted" subject reaches the owner. It never looks at the body. The test should confirm that the notice is really addressed to the platform owner, so a wrong or blank recipient name gets caught.

Right now the test posts the delete with the owner's reauth and expects NoContent. It then waits on Outside.MailAsync for the owner's address with the subject "Hard Delete {app.Tag} has been permanently deleted" and throws the result away. After that it checks the database counts and the "school.hard_deleted" notification. A mail with a broken greeting or the wrong body would still pass. The hard-delete check now lives only here, since the copy in DeleteRulesAndRequestFieldsTests is being dropped and ConsoleSchoolTests points to this file for it. So this test should cover the mail fully.

The smallest change is to keep the message that MailAsync returns, run it through Outside.Text, and assert that it contains "Platform Owner". I expect that to be the owner's display name in this fixture. That still needs confirming in PlatformApp before I rely on it. I'll check for a substring rather than matching the whole body, so the test doesn't break when the template wording changes.